The small dialogs (the "projector not detected" help message, the pipe read/write box and the alternate-setting picker) each build their own OK/Cancel buttons and window settings. The help message's OK button sits off to the left, unlike the others. The dialogs should share one consistent frame, so a layout fix only has to be made once.

Right now fmHelpMsg builds its own OK button at (150, 150) with the default size. It also sets AcceptButton, ClientSize 384×185, a fixed border, no maximize or minimize box, centred-on-parent placement and the title, all by hand. The two other dialogs repeat the same steps with OK and Cancel. I'll move this into one shared routine that the constructors call with a title, a client size and whether to include Cancel. I'd rather use a module sub than a base form class, because the forms stay plain Form subclasses and no constructor ordering is involved.

The routine places each button relative to ClientSize, so it has to set the size first. The offsets are width−168 and width−87 for the buttons and height−35 for their top. With a 324×147 client that gives exactly the existing 156/237/112 positions. For the help box, OK moves right to x 297 and stays at y 150, below the label, which ends at 142. A test should check the button bounds, AcceptButton and CancelButton, the title, and that the help dialog has no Cancel button.